ReadBigFile always returns a buffer of the requested length, even when the file holds fewer bytes. The tail is filled with zeros, so callers cannot tell real content from padding. It also fails on files another process has open. It should return exactly the bytes it read.

Right now ReadBigFile opens the file with only FileMode.Open. That means default access and sharing, so it can fail when something else holds the file open for writing. It then allocates a buffer of readByteLength, makes a single Read call, and throws away the return value. A file shorter than the buffer, or any short read, gives back a buffer padded with zeros. The number of bytes actually read is already returned by Read, so I'll shrink the buffer to that count with Array.Resize, which copies it into a second array of that length. I'll also open the file read-only with FileShare.ReadWrite so it doesn't clash with a writer. A larger requested length still yields the whole file as long as one Read returns it all, and an empty file yields an empty array.

I'm keeping this to one Read. Looping to fill the buffer would change what "read up to readByteLength" means. The test should cover two cases. Reading 4 bytes of "hello word" still gives "hell". Reading 100 bytes gives exactly "hello word", with no padding.